In the state-flag handling of the switch over `Person_State`, every case that looks up a `MessageCharacter` gives its local variable a numbered name (`character1`, `character2`, `character3`, `character4`). The numbers mean nothing and suggest the blocks depend on each other, which makes the switch harder to read and review. I'd like each case to use a plain, consistent name for the looked-up character. Behaviour must stay exactly the same: the same handlers are called for the same states, and missing characters are still skipped silently.

Right now each case block (the immobilize case, HIDING, ON_DIZZINESS and SILENCE) fetches the character through `BaseManager<CharacterManager>.Instance.GetCharacter(ID)`. It null-checks the result and then calls `OnFlagStateImmobilize` or, for SILENCE, `OnFlagStateSilence` with `newState[i]`. Every case body sits inside its own braces, so the locals are already in separate scopes. The numeric suffixes aren't needed to avoid a clash. They look like leftovers, and they make a reader wonder whether `character3` relates to `character1`.

The fix is to rename all four locals to `character`. Because each block is braced, the same name is legal in every case and nothing leaks between them. The code suggests two bigger refactors. One is stacking the three immobilize-style labels into a single fall-through body, since those bodies are identical. The other is hoisting the lookup above the switch. I'm not doing either. Hoisting would probably run `GetCharacter` for states that never use it, and I'd need to check the other cases before assuming that's harmless. Merging labels changes the shape of the switch more than a readability pass warrants. Keeping one block per state also keeps the existing comment about routing accurate and easy to match to the code.

No other code needs to change, since these are purely local names. A test, if one exists for this path, should confirm that each of the four states still calls the correct handler with `newState[i]`. It should also confirm that a null result from `GetCharacter` causes no call and no exception.